Valid SQL Server dates in the last second of 9999-12-31 are treated as out of range. A value like 9999-12-31 23:59:59.500 gets nulled, or rejected when date replacement is off. The whole final second should be accepted, and only genuinely later values should be refused.

Right now the static constructor sets MaxDate to 9999-12-31 23:59:59 with zero milliseconds. In case 27 of the conversion, any DateTime that StringUtil2.IsAfter reports as later than MaxDate is nulled under ReplaceInvalidDatesFlag or makes the conversion throw. The existing comment even admits that 23:59:59.500 counts as out of range. The cause is the upper bound dropping the fractional part of the last second. I could add 999 milliseconds, but that still cuts off sub-millisecond ticks. DateTime.MaxValue is exactly 9999-12-31 23:59:59.9999999, so using it covers every tick of that second. MinDate stays at 1753-01-01 as it is.

Since nothing is later than DateTime.MaxValue, the IsAfter check probably never fires now, and only the lower bound really matters. That is fine, and the comment in case 27 has to change to describe the new range. Tests should cover 23:59:59.500 and DateTime.MaxValue being passed through, and a date just before 1753-01-01 still being nulled or rejected.